In battle the camera ignores per-hero configuration. Every hero gets the same two camera bones with the same fixed priorities, and a hero's configuration has no say in where the camera cuts. Designers need to set, per hero configuration and per trigger, which bones the camera may cut to and with what priority, from a balancing asset they can edit. The battle camera should then follow those settings. A PvE battle test should show that a spawned hero's camera actor carries the configured priorities.

Right now `CameraConfigurationService.GetHeroPriorityConfiguration` returns `HeroCameraPriorityConfigurationVO.Empty` whatever configuration id it is given. The camera code reads `GetBones(CameraTriggerTypes.None)` from that VO and then throws the result away. It replaces it with a fresh dictionary that maps `cameraBone01` to 1 and `cameraBone02` to 2. So every hero looks the same to the camera, and no configuration is ever consulted.

The fix is to read the priorities from data. I'll add a provider behind an interface and bind it in `ExternalDependenciesRegistry` next to `ICameraProvider`. It is backed by a ScriptableObject under `Configuration/Camera/CameraPriorityConfiguration`. The service walks the serialized hero entries whose `HeroId` matches the configuration id and fills a new VO through a setter that creates each trigger's bone map the first time it is needed. After that, the hard-coded override in the camera code has to go, or the data would never take effect. I won't keep a hard-coded fallback for heroes with no entry. The existing comment already accepts that a bone a hero lacks is logged and skipped, leaving fewer attachments or none, so an unconfigured hero simply gets no attachments. If two entries share a hero, trigger and bone, the later one wins. Entries from repeated hero records merge rather than replace each other.

The test runs a real PvE battle and takes the first player hero from `HeroSpawnService`. It looks up that hero's `CameraAIActor` through `CameraTriggerAI` by `InGameId`, then checks that `CameraBone01` has initial priority 2 and `CameraBone02` has 1. That is the reverse of the old constants, so it can only pass if the asset is driving the priorities. It does assume the asset configures those values for that hero, which I still need to confirm in the asset.